The certification form's requester dialog sometimes marks the wrong party as buyer or seller. This happens when the requester grid's row order differs from the parts grid, for example after the user sorts it. The buyer and seller counts can also be wrong or fail when the two grids have different numbers of rows. Each requester's choice should reach the party it belongs to, and the counts should cover exactly the marked requesters, whatever the order or row count. Two routines also leave the database connection open after reading, and they should release it when they finish.

When the requester dialog is confirmed, the code walks the rows of dtReq. It writes TIPO_C_V (2 for a "C" value, otherwise 1) into WdtPartes.Rows[row.Index]. The comment there admits this depends on both grids keeping the same row order. That assumption fails once dtReq is sorted or filtered. The two counting loops that compute CantPartes_Com and CantPartes_Ven have a related problem. They run y from 0 to WdtPartes.Rows.Count but read dtReq.Rows[y]. They treat y as the requester's identity when checking WRequirentes. If dtReq has fewer rows than WdtPartes this goes out of range, and if the order differs the wrong rows get counted.

Each dtReq row already carries CODIGO, and WRequirentes is built from those CODIGO values. So CODIGO is the stable link back to the parts row. I'll write into WdtPartes.Rows[Convert.ToInt32(CODIGO)] and update the comment to say so. Both counting loops will iterate dtReq.Rows and test WRequirentes against each row's CODIGO instead of the loop index. This is better than forcing the grids back into the same order, because sorting is a user action I shouldn't have to undo. I still need to check where dtReq is filled, to confirm that CODIGO really holds the WdtPartes row index and is always numeric. If it doesn't, the Convert.ToInt32 call or the indexing will throw.

Separately, in two routines conexion is probably opened earlier in the same method, used to read data into the form, and never closed. One routine makes FCertificado visible and the other fills textBox3 from Buscador. I'll close it at the end of each routine. I should check whether any path returns early after opening, and whether a reader is still open at that point.

For tests, I want to sort the requester grid before confirming and check that each WdtPartes row gets the TIPO_C_V that matches its own requester. The counts should match the marked buyers and sellers when dtReq is shorter than WdtPartes and when WTipo is "A". Opening and running both routines repeatedly should not leave connections open.